The reinforced design results for holes 1, 2 and 3 give no sign of whether a zone already passes without reinforcement. Users see every reinforced design option listed the same way, even when the opening needs no reinforcement at that zone. Because of this they may specify reinforcement that isn't needed, or be unsure whether it is required at all. Each reinforced result set should carry its zone's unreinforced-pass status, so the results display can show it. This should hold for every hole, including when zones B and C are merged.

Each of the three hole sections has a loop over zone results. For each reinforced design resultSet it builds a ResultSetModel from `this`, the DataSubsetID as a string, the resultSet, the results, and a callback that sets the default performance profiles for that hole. In one case the Zone C result set is passed as well: when zoneResult.ResultSubsetID is 2 and the hole's merge flag for zones B and C is set. The zoneResult already exposes IsUnreinforced_Pass, but that value never reaches the model. The model can't show or act on a zone that passes unreinforced.

That is the cause. The pass/fail-unreinforced fact belongs to the zoneResult, not to the individual resultSet, so the model probably can't work it out from what it receives now. I want the model to get the value when it is built, next to the data it describes. I could set a property after construction, but then there is a window where the model exists without the flag, and that is easy to forget in one of the six call sites. A constructor argument makes the compiler find every caller. I'm putting the new argument before the callback so that the optional Zone C result set stays as the trailing parameter. That keeps the merged and non-merged calls parallel, with the same shape except for the extra argument at the end.

The change touches six calls: two branches for each of the three holes. Each one must pass the zoneResult in scope for that iteration, just as the existing comments stress capturing that iteration's resultSet. The ResultSetModel constructor needs the new parameter and somewhere to store it. How the flag is then shown in the results control still needs a look in the model and its bindings. Any other place that builds ResultSetModel, such as possible unreinforced result lists elsewhere in the file, also needs checking so nothing stops compiling or silently gets the wrong value.

The edge case I'm unsure about is the merged B/C case. There the flag comes from the zone B zoneResult (ResultSubsetID 2), while the model also holds zone C's result set. If zone B passes unreinforced but zone C doesn't, the combined entry could overstate the pass. I'm keeping the zone B value for now, to match how the rest of the merged entry is keyed, and I'll check whether zone C's status should be combined in. A false flag should leave the current display unchanged.

Tests should build hole results for each of the three holes with IsUnreinforced_Pass true and then false. They should assert that each reinforced ResultSetModel reports the matching value. Both the merged branch (ResultSubsetID 2 with merging on) and the plain branch should be covered. The tests should also confirm that the default-profile callback and the Zone C attachment still behave as they do now.